The inlet particle generation code in FlowInletCommandTest is hard to follow because its local names don't match what they hold. A variable for sin 60° is called z_axis, the grid coordinates are testing and numConstant, the time step is trav_speed, and the inverse mass is passed as "density". The loop that builds extra layers uses names like totalMassFlow and dx_term for what are really a previous fall velocity and a drop. The class summary also names the wrong command. I want the names to say what the values mean, with the generated particles unchanged.

The command lays a hexagonal grid of particles on the inlet plane. Odd and even rows are shifted by half a particle, and row spacing is particleSize times sin(π/3). Points inside the inlet curve are mirrored and become FlexPart objects. For the parabolic case it then builds up to 19 more layers behind the face. Each layer gets a travel time of k·particleSize·sin60/beltSpeedInput, a gravity-driven fall velocity, and a ½·g·t² drop. The extra layers are capped by a particle budget computed from tonnage, time step and particle mass. The arithmetic is consistent with the comments around it. The names are not.

The worst names are the ones that actively mislead. z_axis is a sine, not an axis. trav_speed holds GetTimeStep(), not a speed. totalMassFlow is just the previous layer's fall velocity, which gets subtracted before the new one is added. dx_term is a vertical drop. The local named density is 1/particleMass, and a comment already has to explain that. The two booleans rigid and fluid fill the positions FlexPart uses for whether the particle belongs to an inlet and whether to show it as a sphere. Before I settle on isInlet and showSphere, I need to check FlexPart's constructor to confirm those positions mean that.

I'm choosing names that describe meaning: sin60, gridX/gridY, timeStep, maxParticleCount, layerCount, fallVelocity, previousFallVelocity, gravity, travelTime and drop. The loop index becomes a plain k. I'm leaving gravity as the literal -9810 mm/s² and not pulling it into a shared constant. That would reach beyond this file, and the comments already give the units. The stale dated comment in the solidType == 1 branch goes. The XML summary on Instance should name FlowInletCommandTest, not MyCommand.

There are two construction sites for FlexPart. Both copy pt and velocityVector into fresh position and velocity locals before the call. Point3d and Vector3d are value types in RhinoCommon, so passing pt and velocityVector directly hands the constructor its own copies anyway. That matters in the layer loop. velocityVector changes on every iteration, and each particle must keep the velocity it had when it was made. Passing the struct by value keeps that. I'll drop the redundant copies at both sites so the two stay identical.

The companion command that computes the inlet outline has the same problem. ch should be inletIndex, and downSample is really the inlet plane. cosd holds a sine of the impact angle, and particlesPerMinute is simBulkDensity/0.6, which is a density. I'll rename those in the same pass so the two files use one vocabulary, especially inletPlane. All of these are locals, so nothing outside the methods should break. I should still search for anything that reflects on names or logs them.

This is a behaviour-preserving refactor, so a test should pin down the output, not the names. For a fixed inlet curve, particle size, tonnage, belt speed and time step, it should record every inlet particle's position, velocity, inverse mass and flags for both solidType branches. The results should match exactly before and after. It should also check that particles from different layers keep distinct velocities and that the total particle count is unchanged.